The desktop app has no Connect page. Users cannot pick a saved server and protocol, connect or disconnect, switch the VPN service on or off, or sign in to a control plane from the main window. Add that page and test it through the view model, including on non-Windows machines where no service manager exists.

Today MainViewModel only holds the UI language, the linked devices and the customer's networks. Connecting, the service switch and the control-plane sign-in all need wiring through the local service. I am giving it Servers, SelectedServer, Protocol, ConnectionState, ServiceOn and ServiceText, plus connect, disconnect, toggle-service and login commands. LoadAsync will reload the lists first and the Connect page last, so a stopped service is what Status ends up showing.

WindowsOnlyTests currently checks that VpnServiceControl.Read reports nothing installed, running or enabled when there is no service manager. Once the view model reads the service, the better place to pin that is a MainViewModel test. It should show the switch reading "not installed" after LoadAsync. It should also show that trying to turn the service on leaves ServiceOn false and ServiceText beginning with the failure text. So I am dropping the direct test, and the file's comment narrows to DPAPI only. The ProtectedString test stays. Further tests will pin connecting and disconnecting against a saved server's region, and the refusal shown when signing in with an empty address.